Saving some admin forms (user account details, separate/tab passwords, new security groups, system settings) fails with a conversion error when a yes/no field arrives blank or in a form the server won't convert. Such a field should just be stored as "no". The list of security administrators also has a problem: an administrator who is a single user, not a group, should have an empty SecurityGroupID, but the raw stored 0 is probably what pages see today. Admins need these screens to save reliably and to tell user administrators from group administrators.

Today every yes/no value that reaches the update routines as a string goes through CBool before it is bound to a bit column. This covers NotifyExpiringPasswords, ReceiveDailyAuditReport and EnableSearchStickiness in UpdateUserAccount, AuthenticationOptionMandatory in UpdateSeparatePassword and UpdateTabsPassword, UAPEnabled in AddSecurityGroup, and fifteen flags in the system settings update. CBool on a string accepts "True"/"False" and numeric text. For an empty string, Nothing, or anything else it throws, so the whole save fails even though the other values are fine.

I want one small private helper with a single rule. A value counts as true when it is exactly "1" or equals "True" ignoring case, and everything else is false. The comment on it will record that this matches what the pages post. I prefer this to wrapping each CBool in a Try or adding per-call If checks. There are twenty-one call sites, and one function keeps the rule the same across all of them. The numeric arguments already go through Val, which never throws, so the flags will now tolerate bad input in the same way.

Edge cases. Nothing and "" become False, which is the point. "0" and "False" stay False, and "TRUE" becomes True. Values CBool used to accept, such as "-1" or "2", will now be False. The pages should only send the four forms, but I still want to check the callers, checkbox markup in particular, for anything like "on" or padded text, because those would also silently become False. Arguments already typed Boolean, such as PasswordVisibility, ForceTabsPassword and ADGroup, stay as they are.

In ToggleAccountStatus I am dropping the explicit CBool around r("Enabled") and letting the If convert the column value directly. For a non-null bit value this should behave the same. A DBNull Enabled would probably still fail, and I should confirm the column cannot be null.

QuerySecurityAdmins selects SecurityAdministrators.* and then adds NULLIF(SecurityAdministrators.SecurityGroupID, 0) AS SecurityGroupID. That produces two columns with the same name. When the result fills a DataTable, the raw column most likely keeps the name SecurityGroupID and the NULLIF one is renamed. Callers then read 0 instead of an empty value, which contradicts the comment that SecurityGroupID is empty for a user. I will list the columns explicitly instead: SecurityAdminID, UserID, UserSecurityGroup and each Role_ flag, then the NULLIF and IFNULL expressions. UserID needs the SecurityAdministrators prefix to stay unambiguous in the join. The catch is that a column added to the table later will no longer appear automatically, so I need to check that every caller reads only these fields. Any field outside that list means widening the select.

Tests should cover the bit rule: "1", "True", "true" give True, and "0", "False", "", Nothing and an unexpected word give False. Each affected save should succeed when a flag arrives blank and store 0. For QuerySecurityAdmins, a user administrator should come back with a DBNull SecurityGroupID and a group administrator with its ID. The result should have one column of that name and should still filter by ID and search text. Toggling an account should still flip Enabled both ways.